The forms build their icon files, and the temporary receipt PDF, from the configurable ExportRoot setting. I want every one of these paths to point at the fixed folder C:\MerchantExportCOL. That way the icons and the receipt preview always land in one known place on every machine.

Right now this form writes the embedded ok, plus and minus icons to disk at Properties.Settings.Default.ExportRoot plus a file name. It then loads each one into imgGuardar, imgAgregar and imgEliminar by URI. Whether the icons appear depends on that setting holding a usable folder on each install. If the save throws, the try block's catch skips the remaining images.

I am pinning the path to C:\MerchantExportCOL in each place the setting is used rather than relying on ExportRoot. This has to be done consistently across the sibling forms. That covers the excel export icon, the search/OK pair, and the reimbursement form's search, apply and excel icons plus its Temp.pdf receipt. One caution: in the reimbursement form, a failed save also skips filling the combos and setting the dates. So the folder still has to exist and be writable. Whether anything else still reads ExportRoot needs a look. A test should check that, with C:\MerchantExportCOL present, each form loads its images from that folder.